The speckle-drawing patch and its SpinePosition helper are hard to follow. Nearly every local is named num, num2, num3, num4, num5, a, a2, a3, b, normalized or normalized2. The comments already explain the maths in terms of those names, but a reader still has to trace each variable back to learn what it holds, such as a row fraction, a colour, a tail segment index or a blend factor. I want the locals to say what they mean and the comments to use the same names, so the code can be maintained. Rendering must stay exactly the same.

The draw patch loops over rows i and lines j. For each row it computes a 0-to-1 fraction from i and maps it through a power curve into s, which runs from 0.4 to 0.95. It asks SpinePosition for a spine sample at s and derives a row colour from the slugcat colour plus two paleness terms, one from the row fraction and one scaled by spearProg. Inside the loop it computes a horizontal offset between -1 and 1. That offset is staggered by half a line on alternate rows, wrapped back into range and curved. The speckle sprite is placed at pos plus perp times rad plus 0.5, times the offset. The spear marker reuses the same position and turns a perpendicular vector into a rotation. All of this lives in generic names like num, num2, num4, a, vector and a2, which the comments then have to decode.

SpinePosition is worse. num is a clamped s. num2 and num3 are tail segment indices. a, b and a2 are the near, far and beyond positions, and num4 is the blend factor. normalized and normalized2 are the direction and its perpendicular, t is the radius, and num5 is a rotation term that is always zero. The existing comments, for example the one explaining that num2 clamps at 0 and reaches at most 1, or that num4 clamps to 0 for s = 0.5, are only useful once the reader has mapped each name to its role.

I'll rename rather than restructure. The names are rowFraction, s (kept), bodyColor, rowPaleness, spearPaleness, speckleColor, across, speckPos and markerDir in the patch. In the helper they are clampedS, nearIndex, farIndex, nearPos, nearRad, farPos, farRad, beyondPos, blend, dir, perp, rad, depthRotation and outerPos. Depth rotation fits what I take to be the role of that slot in PlayerSpineData, though I should confirm it against the struct's field names.

The code invites simplification: dropping the always-zero depthRotation line, collapsing the redundant Math.Min on farIndex + 1, or hoisting the repeated startSprite + i * lines + j index. I'm not doing any of those here. Each is a behaviour-adjacent change, and mixing them into a pure rename would make it hard to confirm nothing moved. The comments that mention those quirks stay, updated to the new names.

Edge cases are unchanged because no expression changes. With a single row, rows - 1 is zero and the row fraction is 0, since Mathf.InverseLerp returns 0 when both bounds are equal rather than dividing zero by zero. The zero-direction fallback still uses tail[Length-4] minus tail[Length-5]. The placeholder red is still overwritten by a colour branch. I must keep the argument order to the PlayerSpineData constructor exactly: s, the blended position, outerPos, dir, perp, depthRotation, rad. I also need to check that no new local shadows a field or parameter, since `s` is already a parameter name. The branch bodies between the two hunks use spear colours and probably don't touch the renamed locals, but I need to confirm none of them reference a, num2 or vector before compiling.

Nothing outside these methods should change. The locals are private to the methods and the public signature of SpinePosition stays the same. As a check, a test could call SpinePosition on a stub PlayerGraphics with a six-segment tail at several s values, including 0.4, 0.5 and 0.95, and with a degenerate tail where the direction is zero. It would assert the returned pos, outerPos, dir, perp and rad match values recorded before the rename. Sprite positions, colours and scales for a given frame should also be byte-identical.